Vehicles keep to their lane by shifting each path point a fixed 5 world units off the street's middle. That number only fits 20-unit tiles. The game is moving to positions measured in tiles and multiplied by the tileSize setting, so a board at any other tile size puts cars far from their lane or across the centre line. The lane shift should follow the tile size: a quarter of a tile off the middle, still 5 units on 20-unit tiles. The current driving behaviour, including how corners are handled, should stay as it is.

The path-adjusting method in VehicleSteeringAgent copies the path into adjustedPath. For each segment it works out a direction and moves the points sideways by a literal 5. Southward segments get x minus 5, northward x plus 5, westward z plus 5, and eastward z minus 5. The start point of a segment is moved only when the direction differs from prevDirection, because the previous segment already moved it. At a turn the corner point therefore takes both shifts. The 5 assumes 20-unit tiles. With starting-entity positions and test positions now scaled by SVObstructionManager.tileSize, and the tileSize setting now 20, that literal is the one place in the vehicle code that ignores the scale.

I plan to compute the offset once, before the loop, as 0.25f times SVObstructionManager.tileSize, and use it in all eight places. One value for every direction keeps the four branches symmetric and easy to read. Scattering tileSize arithmetic through each branch would not. On 20-unit tiles the value is exactly 5, so existing behaviour does not change there. The skip-if-same-direction logic that avoids doubling the offset stays as it is. The corner comment still describes the 20-unit case, which holds. An empty path still makes _pathDirections length -1 and throws; I am not touching that. Any other hard-coded world distances in the steering code probably need a look too.

A test should pin down a few things. On the current 20-unit setting, a straight segment and a turning path should give the same adjusted points as before, so the corner point moves on both axes. On a different tile size, the shift should be a quarter of that size.